The OR function block's resource lookup does not line up with the resource package repository's lookup method, so the OR element may fail to build or load. The OR block should load its FE_00003 package from the Resources folder beside its assembly, like the AND and NOT blocks.

The lookup calls ResourcePackageRepository.GetResourcePackage with named arguments, assemblyPath and basename. The value passed as assemblyPath is not an assembly path at all. It is the Resources directory next to the executing assembly's location. I need to check the method's real parameter names. If they differ, the named call will not compile, and even if it does, the label is misleading. Passing the directory and "FE_00003" positionally ties the call to parameter order instead of names. The lookup still depends on where the assembly is loaded from, not on the working directory.

This matters now because ORModule's new constructor builds an NforFE and fires NewFunctionBlockDescription. It shows and rethrows any FileNotFoundException, so the package lookup is on the startup path. A test should load the module from a different working directory and confirm that the description is published without that exception.